The startup tests check Lua-side behaviour by searching the captured stdout for text the script prints, such as "[C#->Lua] OnPetLoadEnd 1000003" and "\nDataLoadingDone". This breaks whenever logging wording, newlines or buffering change, and it cannot check message payloads reliably. One test also overrides the script's OnMessage handler just to see what arrived. The tests should instead check the state that the Lua environment itself records, covering both success and failure, without patching the script.

Right now the success test passes only if stdout contains "[C#->Lua] LoadBundle_Config", "[C#->Lua] OnPetLoadEnd 1000003" and "\nDataLoadingDone". The failure test asserts that "\nDataLoadingDone" does not appear. The message test runs a DoString that wraps OnMessage to fill a handlers_seen table. All of these depend on how the script prints, or they change the code being tested. I would rather read Lua globals through swf2D.xLuaEnv.Global. A boolean dataLoadingDone shows completion, and a received table keyed by message name keeps the last argument. The Lua script has to maintain both of these. I still need to check that it does, and that it records every message, including MapData.

For the success path I assert that dataLoadingDone is true, that received.OnPetLoadEnd equals "1000003", and that received.LoadBundle_MapData starts with "MapData\u0001". I use a prefix check because the rest of that payload is not something the test should fix. The Config check goes away. The map-data payload shows more directly that the bundle reached Lua, and the existing checks on BundleManager state and TerrainManager flags stay. In the SelectCity test, received.SelectCity replaces handlers_seen, so the override is no longer needed.

The failure path has an ordering problem. Example.Program.Stop() probably tears down or resets the Lua environment, so I read dataLoadingDone into a local before calling Stop and assert it is false afterwards. Reading it after Stop could throw or give a misleading default. The stderr check for "FXXX LoadObjectFromBundle:WorldMapData" stays, because the failure message really is a log line. The stdout variables are still captured, even though the Lua assertions no longer use them.